Calls the dispatcher places go out without a real call slot: every outgoing private, ad-hoc, group and broadcast call is started with a fixed index of zero, so a second call can clash with one already running. Calling an existing ad-hoc group again does not work, because it is sent as an ordinary group call. A new ad-hoc group also does not get the name the UI expects. Recording files are named from the call type's ToString(), which can give an alias the recordings view cannot read back. All of this should behave correctly.

Today every originate call in PtxProxyService passes a literal 0 as the call index. This covers CallBroadcastOrganization, CallBroadcastGroups, Call(contacts) for the private and the ad-hoc branch, and Call(IContactGroup). The engine probably uses that index to tell concurrent calls apart, so with more than one call in progress they share slot 0. The core already offers GetIdleCallIndex. I will ask it for a free index right before each originate call and pass that index through. I fetch it in each method, not once in a shared helper, because each originate call needs a fresh idle slot at the moment it is placed.

Call(IContactGroup) always sends group.Identifier.Type.ToGroupType() to OriginateGroupCall. The ToGroupType mapping, even with ContactList and OrganizationBroadcast added in this work, has no AdHoc case and throws for anything it does not cover. An ad-hoc group has no group identity of its own in the engine. It is only a set of members. So when group.IsAdHoc is true, I call OriginateAdHocCall with the IDs from group.Presence. Otherwise the call goes through OriginateGroupCall with the mapped type, as before. It still needs a look whether Presence could include the dispatcher, or could be empty for a stale group. For now I pass it as it is.

For a new ad-hoc call from a contact list, the engine names the group after a timestamp that IprsRemoteUi picks up. So before OriginateAdHocCall, I set _ui.LastOutgoingAdHocTimestamp from callFlags?.AdHocTimestamp, and a short comment says why. The single-contact private path does not need this. I set the value only in the multi-contact branch, so a private call does not overwrite a pending ad-hoc timestamp.

The recording file name starts with $"{sessionId.Type}". PTXCallType has values with aliases, so ToString() may return a name the recordings view does not parse. The new ToRecordingName extension maps each type to a fixed nameof string, and I use it here. I also update the example in the comment from Group_ to Radio_, because the old prefix is not a name the mapping produces. The mapping extensions gain the Adhoc and listening session types and the ContactList and BroadcastOrg group types. With those, incoming sessions of these kinds map cleanly instead of hitting the "Bad enum value" default.

Tests should pin down several things. Each originate call carries the index returned by GetIdleCallIndex, not zero. Calling an ad-hoc IContactGroup originates an ad-hoc call with its member IDs. A multi-contact call records the ad-hoc timestamp on the UI object before originating. A recording for a radio session produces a file name that starts with "Radio_". The new end-to-end tests cover a contact added through the engine, the dispatcher's own recorded turn, and ending an outgoing call. They exercise these paths against the engine wrapper, but none of them originates a call, so they do not exercise the index handling.